There is no end-to-end test that covers a phone the app cannot identify. When a USB phone of an unknown model (for example maker "Acme", product "K1") is plugged in and the user opens its page, the page can ask which brand the phone is. After the user picks a brand and confirms, the phone should count as identified with that brand. The page should then call it "Acme phone" and hide the question. This flow can break without anyone noticing, so it needs a UI-level test that drives it the way a user would.

The device tests currently connect a phone in one way only: they attach a DNTP device on loopback with the fixed PhoneId and wait until the sidebar tree shows a node for it. The pairing test selects that phone inline. It clears tree.ActiveNode and then calls SelectNode on the Sidebar that is the tree's parent. Clearing the active node first probably matters, because it makes selection fire even if the node was already active. Nothing in these tests connects a USB mass-storage phone, and nothing touches the unknown-device question on the sync page.

For a USB phone I need a folder that the app treats as a phone mount. The environment variables LANVIRO_MSC_VENDOR, LANVIRO_MSC_PRODUCT and LANVIRO_MSC_FOLDER probably tell the detector the maker, the product and where to look. I set all three before the folder exists. Then I build the folder elsewhere, with a Music directory inside, and move it into place with Directory.Move. That way the detector sees a complete folder all at once, never a half-built one. The target name includes a fresh GUID so that runs do not collide. The variables are process-wide, so other tests may be affected if they run in the same process. That still needs a look. To find the new device, I wait for any connected device whose Id is not PhoneId, and also for its node to appear in the tree. The sidebar must list it before I can select it.

Selecting a device is now needed twice, so I pull the existing inline selection into a small helper that takes the device. The pairing test then uses that helper with the phone it already holds. Its behaviour does not change, because that phone's Id is PhoneId.

The unknown-device options normally appear only under the Japanese setting, as the controller decides. I could switch the test's culture, but that would probably change other strings and leak into other tests. Instead I take SyncDeviceController from the kernel and invoke ShowUnknownDeviceOptions through the JobSteps reflection helper. Then I reach the confirmation panel's cmbBrand combo box and btnSelectPhone button the same way, set the brand to "Acme" and click. All of this runs on the UI thread through fixture.OnUi. This tests the answer path as the user sees it, without depending on locale.

I read DeviceInformation.Identifiable before selecting the phone and assert it is false. If it were already true, the test would pass without proving anything. After the click, the test should pin down four things. Identifiable must be true. Adapter.Brand must be "Acme". The page's ConnectedDeviceName must read "Acme phone". The confirmation panel must no longer be visible. Both UI reads go through OnUi. I get the page by asserting that CurrentView is assignable to ISyncDeviceView. That also checks that selecting an unpaired USB phone leads to the sync page rather than the authentication page.

Only the test file changes: two new usings, for System.IO and for the controllers namespace. The private field names cmbBrand and btnSelectPhone, and the method name ShowUnknownDeviceOptions, become a dependency of the test through reflection. If any of them is renamed, this test will fail.